The help window opens a help text file into its text box when the user picks a topic from the menu, but it does not record which file is showing. Any other code that needs to act on the current help topic, such as saving edits back or reopening the same file, has no way to tell which topic the user picked. After each menu choice, the form should expose the path of the loaded help file, relative to the scripts folder (for example "help\build.txt"), so that other parts of the tool can find it.

Each menu handler in Form2 calls RichTextBox1.LoadFile with a hard-coded absolute path under c:\Program Files\DalsaVel\Halo_Tool\scripts\help\ and loads it as plain text. Once that call returns, nothing remembers the path. The text box holds only the content, so any later step that needs the file itself can only guess. That is why this is needed: the form has state, the loaded file, that it never records.

The fix I want is to store the file's identity on the form right after each load. I'll use the form's own Name property and give it the path relative to the scripts folder, like "help\Structure.txt" or "help\(x64).txt". Every form already has Name, so other code holding a Form2 reference can read it without a new member or a changed constructor. A separate field or a full path would work too. But the relative form lets the reader join it with whatever base folder it already uses, so the install root isn't written out twice. Setting Name after LoadFile, not before it, matters. If the file is missing and LoadFile throws, Name keeps the previous topic and never points at a file that failed to open.

The stored string has to match the file actually loaded, not the menu caption. Some pairings look odd. ProgramFilesx86ToolStripMenuItem1 loads "(x64).txt", ProgramFilesToolStripMenuItem1 loads "(x86).txt", and SapienToolStripMenuItem1 loads "Guerilla.txt". Whether those labels are right is unclear and worth a separate look. For now I record the file each handler really opens, so Name can't disagree with the text box. I also need to check the earlier part of the form for any other handlers that load help files, because they probably need the same treatment. I also need to find whatever code is meant to read Name and confirm it expects this relative format with a backslash separator. Form2's Name also starts out as the designer value until a topic is chosen, so a reader should not treat that value as a file.

A test should click each menu item and check that Form2.Name equals the expected relative path for the file loaded into RichTextBox1. It should also check that when a help file is absent, the LoadFile exception leaves Name at its previous value.